When no FlashAttemptMax value is stored in the registry, the property reads 0. The view model can't tell a missing setting from an explicit zero, so it never falls back to its default attempt limit. An absent limit should read as a value the view model treats as "use the default."

Right now GetInt calls the key's GetValue with a fallback of 0, and uses 0 again when the key itself is null. So an unset FlashAttemptMax comes back as 0. That's indistinguishable from a deliberate zero. The view model's clamp probably treats anything below zero as "use the default limit," which means a negative sentinel is the natural marker for absence. I still want to confirm that clamp in the view model.

I'd rather not change GetInt's default globally, because FlashAttemptCount and the other integer settings should keep reading 0 when absent. Instead I'll give GetInt an optional absent parameter that defaults to 0, and have only FlashAttemptMax pass -1. A missing key and a missing value both land on the same fallback.

The test should switch to a fresh subkey and check that FlashAttemptCount reads 0 and FlashAttemptMax reads -1. It should also write a value there and confirm it doesn't leak into the other subkey, then clean up both subkeys afterwards.